The SellVarStep auction type ("sellvarstep") cannot be chosen or run: the program does not offer it, and its start step does not build. It should be selectable like the other types and trade end to end, including the arendator's price confirmation.

StepAuctionStartSellVarStep declares colAutobidActive but never creates it. The class also refers to an auctions grid and an auction-id column that are not declared here. The double-click and formatting handlers for that grid are probably already in the class but are never attached. The using for Auction.AuctionUtils also has to go, because it blocks the build. I keep the networked grid's shape rather than strip out the handlers, since other code in the class probably reads those columns by name. I declare dgvAuctionsList and ColumnIdfAuct as readonly fields, initialise colAutobidActive with its name, add both columns to the grid in the constructor, and attach the two handlers. Nothing fills the grid in this program, and the doc comment should say so.

Other parts change with this. The form and message classes need constructors that forward their arguments to the base classes. A panel class wires the step controls and the arendator confirmation bar. FactorySellVarStep has to be added to Program.Factories. The tests should pin down several things: the factory id list, the wizard title "Лот Открытой Цены", and a bid raising the price to 1100. They should also check that repeated step reductions stop at 1, that agreeing and disagreeing show the right state text, and that refusal asks for confirmation first.